In this PlayMaker action's OnEnter, the local int array is named `List`, which reads like the generic collection type and confuses readers. Reading the picked entry also goes through a roundabout untyped lookup with a cast. The method should read clearly, with its behaviour unchanged.

OnEnter copies `arr.Values` into a local int array, casting each element to int. It picks a random index with `UnityEngine.Random.Range(0, arr.Values.Length)`, whose upper bound is exclusive. It stores the element at that index in `storeIndex` by calling `GetValue` and casting back to int. Then it logs the array length, marks the picked slot with -1, and copies every slot into `storeArr.Values`. The local is called `List`, which clashes in appearance with `System.Collections.Generic.List` and breaks the lowercase convention for locals. `GetValue` boxes the element only so it can be cast straight back.

I am renaming the local to `values` and indexing it directly, so the read is typed and needs no cast. I am leaving everything else alone: the -1 marker, the `Debug.Log`, and the rule that `storeArr` must be at least as long as the source. This is a pure readability change, so no other code needs to change. A test only needs to confirm that `storeIndex` still receives an element of the source and that `storeArr` matches the source except for -1 in the chosen slot.